The vehicle-settings tests talk to the device through bare integer keys: 0 to fetch the top menu, 1 to fetch a sub-menu and 2 to apply a setting. A reader has to already know this numbering to follow any of these tests. It also silently drifts if the device's key numbering ever changes. The device already defines a named set of vehicle-settings keys. The tests should use those names wherever they read menus or write a setting. They should keep exactly the same behaviour and assertions, but become self-explanatory and stay in step with the device's definition.

The test class reaches the vehicle-settings module in three ways, and each one passes a literal integer as the key. The helper that builds a `VehicleSettingItem` and applies it calls `arrti.SetValue(Mod.VehicleSettings, 2, item)`. The `SubMenuItem` helper calls `GetValue(Mod.VehicleSettings, 1, topMenu)` and then picks an entry by name. Several test bodies, covering different protocol variants (0x73, 0x74, 0x76, 0x77), fetch the top menu inline with `GetValue(Mod.VehicleSettings, 0)` and cast the result to `VehicleSettingsTopMenuItem[]`. Nothing at any of these call sites says what 0, 1 or 2 mean. You can only work it out from the cast on the result or from the shape of the arguments.

The device side already has a `VehicleSettingKey` enumeration in `ArrtiDevice`. It names these operations as `GetTopMenu`, `GetSubMenu` and `SetSetting`. The tests simply never adopted it. That is the whole problem: the numbers are a second, informal copy of a mapping the device owns. If that mapping is ever reordered, the tests will call the wrong operation and fail confusingly, or pass for the wrong reason.

I'll follow the pattern the file already uses for its other device types. It aliases `IUOKeys` as `Keys`, `ArrtiModules` as `Mod` and `VehicleSettingActionType` as `VsAction`. I'll add a short alias for `VehicleSettingKey` beside them, then replace each literal with the named member cast to `int`. The cast is needed because `GetValue` and `SetValue` take an integer key. I could instead add typed helpers, such as a `TopMenu(arrti)` method next to `SubMenuItem`, to hide the key entirely. That would be a larger restructuring of the tests, though, and the top-menu fetch is used both as an array and with `.Single()`. Naming the key at each call site is the smallest step that removes the magic numbers without changing how any test reads its data.

The one thing to get right is the correspondence. Before swapping anything, I need to check in the enum that `GetTopMenu` really is 0, `GetSubMenu` is 1 and `SetSetting` is 2. If the members are ordered or numbered differently, the substitution would quietly change which operation each test performs. I also need to catch every occurrence. The top-menu fetch appears in several separate tests, not just in a helper. These are the 0x73 menu test, the Ch41 numeric/string list test, the 0x74, 0x77 and 0x76 tests, and the headlamp-sensitivity test, which also uses `.Single().Key`. Any literal I miss would leave the file inconsistent.

Nothing outside this test file needs to change. The device API keeps taking an `int` key, and the enum already exists, so no production code is touched. The frames fed through `Module.Reply` stay as they are, as do the bytes checked with `Wrote` and the expected strings such as "Spanish", "MPG US", "Shift From P" and "Metric". Only the way the key argument is spelled changes.

Since this is a pure readability change, the test suite itself is the check. Every existing vehicle-settings test should pass unchanged: the top-menu names, the sub-menu current values, the trailer selection values and the bytes written when settings are applied. If any of them fails after the swap, the enum's numbering differs from what the literals assumed, and I should investigate that rather than adjust the assertions.